The user, sequence and cash-denomination model types are moving from the Garletor prefix to the Sdl prefix (SdlUser, SdlUserModel, SdlSequence, SdlCashDenominationsModel). The cash-up code still refers to the old Garletor names, so it no longer matches the rest of the codebase and will stop building once the old names are gone. The cash-up code needs to use the new names throughout. Cash-up behaviour must not change: the same sequences, tables, float handling and commission logic. The point is that the rename lands cleanly across the solution.

The cash-up class currently works with users through GarletorUser and GarletorUserModel, gets new IDs from GarletorSequence, and reads denominations as GarletorCashDenominationsModel. DoCashUp loads the user, checks FloatControl, and, when it is set, builds an SXCashUps insert whose LinkID comes from the sequence. GetNewCashupNumber takes the next "SdCashups" value. saveEmployeeCommission sets the float to zero and saves the user when FloatControl is set. saveEmpCommTrans and getEmployeeCommissions take the user model as a parameter. The cash-on-hand builder splits the denominations into coins and notes.

The other files that change alongside this one rename these types across the board: the security helpers, GarletorCashDenominations and the purchase-order header now use SdlUserModel, SdlUser, SdlSequence and SdlCashDenominationsModel. GarletorCashDenominations.GetAllCashDenominations now returns a list of SdlCashDenominationsModel. The security code assigns GarletorCache.Users entries to SdlUserModel, so that collection probably now holds the new model type. Once the old names are gone, every reference in this file breaks, and LoadAllCashDemoninations would also disagree with its source on the return type.

The fix is a direct rename in every spot: the local user variable and its cast, the user lookup and save calls, UserDisplayName, both sequence calls, the parameter and return types of the three private commission helpers, the coin and note lists, and the return type of LoadAllCashDemoninations. I could keep the old names alive with a using alias, or with thin wrapper classes that forward to the new ones. That would leave two names for one thing, and it would go against what the sibling files are doing, which is a plain rename. A clean rename also lets the compiler catch any reference I miss.

The rename has limits I need to respect. GarletorCache stays as it is, and so do GarletorCashDenominations as a class and SdhTransactionModel, because the other files keep those names. The string keys passed to the sequence, "SXCashUps" and "SdCashups", are lookup keys and must not change. In the same way, GarletorCashDenominations keeps "GarletorCashDenominations" as its sequence key and table name. Changing any of these would point at different database rows, not just different identifiers. Table names inside the SQL text stay unchanged for the same reason.

There are no runtime edge cases to think about here, but a few spots are worth a second look. saveEmpCommTrans sets pUser.Saved before it checks pUser for null. That ordering already exists and the rename neither adds nor fixes it. The GetNextValue(...).Result call in GetNewCashupNumber stays synchronous as it is. The lambda filtering on CashDenominationType depends only on properties, so it just needs the new model to expose the same members, which the denominations file suggests it does. After this file, I still need to search the rest of the solution for remaining GarletorUser, GarletorUserModel, GarletorSequence and GarletorCashDenominationsModel references, because further files are part of the same rename.

For verification, the main check is that the solution compiles with the old type names removed. Beyond that, a cash-up test should confirm that a FloatControl user still gets an SXCashUps row with a sequence-issued LinkID, and that the user's float is reset to zero and saved. It should also confirm that GetNewCashupNumber still draws from the "SdCashups" sequence, and that the cash-on-hand listing still orders coins and notes by value. These tests pin down that nothing changed except the names.